The personal data screen in My Space crashes or misleads when the server does not cooperate. If the insurance catalogue or the postal-code lookup returns nothing, the app throws. A user with no phones on record can't open the form. A saved insurance that is missing from the catalogue is silently wiped. Saving always reports success, even when the server refuses the change or cannot be reached. The screen should stay usable in all these cases, keep the user's own data, and say plainly when an update did not go through.

Right now every server call on this screen assumes a valid response object. `LoadInsurances` reads `insurancesResponse.Valid` directly, and the postal-code lookup reads `cities.Valid`, so a null response throws. A valid but empty city list also throws, because `Cities.Last()` runs on it. The sign-up view model already guards its own postal-code lookup with a count check. I want the same guard here, `cities?.Valid == true` plus `Cities.Count > 0`, so both screens behave alike. For the insurance catalogue, `insurancesResponse?.Valid == true` is enough. If the catalogue does not load, `Insurances` is probably left null, and I have to handle that later.

`LoadUserInfo` normalises phones into mobile at index 0 and landline at index 1. With two or more phones it reverses the list, and with fewer it appends a blank landline. With zero phones that leaves a single entry, so anything that reads `Phones[1]` fails, including the save path. The smallest fix is to add a blank `MOBILE` entry first when the list is empty. The existing branch then appends the blank landline as usual, and every path ends with at least two entries. I also want to correct the comment that describes this.

The insurance matching has two problems. If the catalogue failed, `Insurances` is null and `FirstOrDefault` throws. If the user's code is not in the catalogue, the lookup returns null and the user's real insurance is replaced with nothing, which then gets sent back on save. I want to fall back to `OriginalUser.Insured.Insurance` in both cases, using null-conditional access on `Insurances` and a null-coalesce. The alternative of clearing the insurance when the code is unknown is what causes the data loss. The redundant repeated null check in that condition is harmless, so I leave it alone.

In the save method, the blank insurance entry currently sets `CurrentUser.Insured` to null before `comprovaCampsObligatoris` runs. When mandatory fields are empty, the user stays on the form, but `Insured` is already gone. The picker probably loses its binding and a later save would behave differently. Clearing `Insured` belongs inside the branch that actually sends, next to the blank-landline removal, which is already placed there.

The same method also ignores what `modifyUser` returns and always shows "personal data modified successfully". I want to capture the `UserResponse`. The success popup should show only on `response?.Valid == true`. Otherwise an error `PopUpPage` should appear with the `CannotDoOperationTryAgainLater` text and the screen's error title. I need to check that `errorTitle` is already a member of this view model. `LoadUserInfo` still runs afterwards in both cases, so the form is reloaded from the server either way. Related screens are getting the same treatment: sign-up, unsubscription and shared permissions all switch to `?.Valid` checks and report refusals. This keeps the pattern consistent across the app.

Tests should cover several cases:
- a null insurances response, which must not throw
- a user with zero phones, who must end up with a blank mobile then a blank landline
- a user with one phone, who keeps the existing behaviour
- an insurance code missing from the catalogue, or a catalogue that failed to load, where the user's own insurance is kept
- a save blocked by empty mandatory fields, which leaves `Insured` intact
- a refused or null modify response, which shows the error popup rather than the success one
- a postal-code lookup returning null or an empty list, which leaves the address untouched